The dotPeek options page for fonts and matching-brace highlighting no longer builds against the current platform. Its default code font is read in a form the font manager no longer offers. The brace-matching position and style values it uses have been renamed, so the old outer-side, font-style and rectangle names no longer resolve. The page should compile again and behave exactly as before: the same default font, the same checkbox and radio states when the page loads, and the same values saved when the user changes them. Users should see no change in their existing settings.

`InitFontControls` starts from the stored `CodeFontSettings` value. When nothing is stored, it falls back to `myFontsManager.DefaultCodeFont.Value`. The brace-highlighting section reads `MatchingBraceHighlightingSettings.Position` and `Style` from `ctx`. It sets the checkbox and two pairs of radio buttons from those values and writes them back in the change handler. All of this refers to `BraceMatchingPosition.External`, `BraceMatchingStyle.FontStyle` and `BraceMatchingStyle.Rectangle`. Those members are probably now `Outer`, `Color` and `Outline` in the platform. `DefaultCodeFont` probably now yields the font directly, with no `.Value` wrapper. Nothing in the page's logic is wrong; it just names things that no longer exist.

The fix is a mechanical rename, with the mapping kept exactly as it is. "Both sides" is checked whenever the position is not `Outer`, which includes `None`. "Outer side" is checked only for `Outer`. When saving, an unchecked main box stores `None`. Otherwise the page stores `Both` or `Outer` depending on the both-sides radio. Style is stored as `Color` only when that radio is checked and as `Outline` in every other case. The new names also match the radio controls (`BraceMatchingStyleColor`, `BraceMatchingStyleOutline`, `HighlightMatchingDelimitersAtOuterSide`) better than the old ones did. I won't add compatibility aliases or conversion code here; the page should simply follow the platform.

One edge case needs a look. If these enums are persisted by name, users with an old stored `External`, `FontStyle` or `Rectangle` might not read back correctly. Whether the settings layer migrates those values is outside this page, so I'll check it rather than assume. The `??` fallback for the font is unchanged in meaning. It still only applies when no font has been stored.

Other pages use the same attribute in a related way. The environment and internal pages pass a null image to `DotPeekOptionsPage`. They can use a constructor form that takes only an id and a name, so that attribute gets one, and those two pages drop the explicit null. A test should pin down the round trip for every combination:
- the main box unchecked saves `None`;
- checked with both sides saves `Both`;
- checked with outer saves `Outer`;
- the style radios save `Color` or `Outline`;
- loading each stored value back checks the matching controls.